Three problems in TimeSpanControl. The fraction-of-second field can show a value one too high: with three digits, 9,999,999 ticks should give 999 but can round up past the maximum. One mouse-wheel notch changes the field twice. In read-only mode, keystrokes still reach the inner edit box and can change the displayed text. Each of these should behave correctly.

For the "f" field, Nombre comes from (Ticks Mod 10000000) / 10 ^ (7 - Taille). That is a floating division, and storing the result in Nombre (probably an integer) rounds it instead of cutting it. So 999.9999 becomes 1000 and goes past NombreMax. I switch to integer division by CInt(10 ^ …) so the extra digits are dropped, as the comment says (1,234,567 gives 123). OnMouseWheel already moves the field and calls CalculerValeur. It then calls MyBase.OnMouseWheel, and the UpDown base steps again through UpButton/DownButton. So I remove that call instead of trying to undo the second step.

In OnKeyDown, the read-only case falls through untouched, so Delete and similar keys reach the edit box. An Else branch that sets Handled and SuppressKeyPress fixes that. In OnKeyPress, e.Handled is set only inside the editable branch, so characters pass through when the control is read-only. Setting it after the If covers both cases. The same read-only fixes are going into the date, IP and byte controls. Tests should pin three things: the truncated fraction at 9,999,999 ticks, a single step per wheel notch, and an unchanged value and text after a key in read-only mode.